The IIS setup code and the database helper class are littered with small bits of noise. They call ToString() on DirectoryEntry.Name, which is already a string, in the debug output and in the long chain of name checks that skips the stock IIS virtual directories. Several comments in the database helper also begin with a stray apostrophe, as in "//'Close Connection". None of this changes behaviour, but it makes the code harder to read and review. I want it tidied up so it reads cleanly, with no change to what gets logged or which directories are skipped.

In this file, the W3SVC discovery code builds a DirectoryEntry for the "IIS://…/W3SVC" path in two places and logs rootEntry.Name. While it walks the children of ROOT, it also runs six case-sensitive Contains tests on entry1.Name ("localstart.asp", "IISHelp", "iisadmin", "Printers", "VirtualServer", "aspnet_client") before logging and editing that entry. Every one of these calls ToString() on Name. DirectoryEntry.Name is a string property, so ToString() returns the same value and adds nothing but clutter, especially in the six-line condition.

I'm dropping the ToString() calls and using Name directly. That keeps the same string concatenation in the MyDebug calls and the same substring tests. I'm deliberately not touching the case sensitivity or the list of skipped names, since the comment above the condition documents that behaviour and this is a readability pass, not a behaviour change. I'll leave Properties.Count.ToString() as it is, because Count is an int and the explicit conversion there is at least meaningful. One edge case is a null Name. The old code would throw on ToString(), while string concatenation treats null as empty. The Contains calls would still throw on null, though, and a DirectoryEntry that binds successfully should probably always have a name, so I don't expect any practical difference.

The same cleanup belongs in the database helper class. There, machine.Name.ToString() gets the same treatment, and the comments that begin with "//'" (connection string parse functions, return true on successful connection, restore old connection, close connection) lose the stray apostrophe. No test should see any difference. If I check anything, it is that the debug output and the set of skipped virtual directories stay identical for the same IIS metabase, and that the project still builds.